When the inline-edit control has no InlineEditor assigned, page prerender fails while registering scripts, so the page never reaches the clear "missing editor" message that rendering is meant to give. The hidden input it renders also probably shares its id with another element. Both should be fixed.

OnPreRender calls base.OnPreRender and then goes straight to ClientScripts.RegisterScriptsForInlineEditor(this) and a startup script registration. Both probably assume that InlineEditor is set. When it is null, prerender fails before Render can report the missing editor. I want a null check right after the base call that simply returns. I am not adding a separate error path in prerender, because Render already owns that message. Keeping the base call first means normal lifecycle behaviour still runs. The panel control's OnPreRender needs the same guard. It also needs the base.OnPreRender call it currently lacks.

Render writes the container tag and then a hidden input whose id is ClientID. The container probably carries ClientID too, which would give two elements the same id and make client-side lookups ambiguous. I am prefixing the hidden input's id with "__". Its name stays UniqueID, so posted values still arrive under the same key. Any script that looks up the hidden field by id still needs a check for the new prefix. A test should render the control without an editor and expect the reported message rather than an exception. It should also assert that the hidden input carries the prefixed id.